VillainManager does not build: its reward code refers to the money types as MyPlayerInfo.MONEY_TYPE, but the money type set is probably now a top-level MONEY_TYPE. Coin drops, friendly-point drops and opening the raid from a friend's farm should keep paying the same currencies. Until these references resolve, none of the villain rewards compile, and the build fails with them.

VillainManager pays rewards through MyPlayerInfo.UpdateMoney, casting a money type to int. There are three calls. When the player's lvl is at least the RAID_OPEN_LEVEL value, it adds 1 of RAID. When dropCoin is above 0, it adds dropCoin of GAME_MONEY after queuing the world UI drop. On a lovely drop it adds 1 of FRIENDLY_POINT. Each call names the enum as nested in MyPlayerInfo. The money type set now probably sits at top level alongside the other shared enums being gathered into one file, so these qualified names no longer resolve. I will point the three calls at MONEY_TYPE directly.

I could add a nested alias back inside MyPlayerInfo so every caller keeps compiling. That would leave two names for one set, and they could drift apart. Changing the callers is cheap: ViralManager's RUBY reward needs the same edit, and other callers of UpdateMoney probably do too and still need a look. The int cast stays, so each member must keep the numeric value UpdateMoney expects. A test should check three things: a villain coin drop raises game money by exactly dropCoin, a lovely drop adds one friendly point, and reaching the raid level on a friend's farm adds one raid entry.